The missions HUD button throws a NullReferenceException when the current base has no MissionsController, for example in scenes or modes without missions. The button should tolerate a missing controller and simply not subscribe, instead of crashing during setup.

When RootView.Inst.BaseControl exists, the button unregisters from any previous controller and looks up a new one with FindFirstObj<MissionsController>(). It then immediately attaches LoadMissionList, OnCompletedMissionsChanged and OnMissionsControllerDisposed to that controller's events. FindFirstObj probably returns null when no such object is present. In that case the first event subscription dereferences null and throws, which aborts the rest of the setup.

The smallest fix is to wrap the three subscriptions in a null check on mMissionController. Nothing attaches when the lookup fails, and the field stays null. I keep the existing outer check on BaseControl and the UnregisterMissionsController call unchanged. Code elsewhere that reads mMissionController, including the unregister path, still needs a look to confirm it tolerates a null field. A test should run this setup with a BaseControl that has no MissionsController and check that no exception is thrown. It should also check that the handlers do get attached when a controller is present.